The AI settings are more elaborate than the game uses. Each settings object carries its difficulty even though nothing needs to read it back. The Easy, Hard and Insane tiers have their own tuning that we no longer want to maintain separately. Disabled AI uses an extreme think interval that is awkward to do arithmetic with. The settings should be reduced to what the game actually needs.

MkAISettings.Get currently builds a settings object per AIDifficulty. Tutorial gets a 1000 ms interval with no aggro range or abilities. Easy, Hard and Insane each have their own interval, aggro range and ability/item flags. Disabled gets long.MaxValue as its interval, and anything else falls to the default of 1000 ms, range 25, with abilities and items on. Every instance also stores the difficulty it came from in a Difficulty property. Nobody should need that, because callers already know what they passed to Get.

I plan to drop Difficulty from the constructor and the property, and remove the Easy, Hard and Insane cases so they fall through to the default tuning. Tutorial and Disabled stay special. For Disabled I am switching the interval to int.MaxValue. It is still effectively "never think", but adding it to a timestamp is less likely to overflow a long than long.MaxValue is; this is probably how the interval gets used.

I still need to check whether any caller reads Settings.Difficulty, and whether the enum still declares the removed tiers, since those would now silently get the default values. This goes alongside other dead-code trimming nearby, such as the unused GameObjects action kind and NextExecuteTurn. A test should pin down the values Get returns for Tutorial and Disabled, and confirm that every other difficulty gets the default values.